On Android, the separator line in the hamburger menu's left menu list is not drawn by our custom box renderer. The PELDAVIKBoxView in each row's template is never mapped to PELDAVIKBoxViewRenderer, so the platform falls back to the default box rendering. The result is that the separator ignores whatever our renderer is meant to apply. The separator should be rendered by our own renderer, and a test should keep it that way.

The Android renderer class PELDAVIKBoxViewRenderer sits in the BaseControls namespace. Nothing maps PELDAVIKBoxView to it, because the file has no ExportRenderer attribute for that pair. When Xamarin.Forms builds a renderer for the separator inside the hamburger menu row, it probably finds no registration for PELDAVIKBoxView. It then walks up to the base BoxView registration and hands back the stock renderer. Our renderer class exists but is never chosen.

The fix is an assembly-level ExportRenderer(typeof(PELDAVIKBoxView), typeof(PELDAVIKBoxViewRenderer)) in the renderer's file, plus a using for the BaseControls namespace so the attribute can name the element type. I could instead register it somewhere central, or create the renderer by hand in the menu. But the other renderers are presumably registered next to their classes, and the attribute is what Platform.CreateRendererWithContext consults. Other places that use PELDAVIKBoxView should also pick up this renderer afterwards, and that is worth a quick look.

The test should follow the real path a user hits. It builds a PeldavikHamburgerMenuControlView and finds the "leftMenuList" ListView by name. It then calls CreateContent on its ItemTemplate to get the ViewCell, and takes the single PELDAVIKBoxView among the Grid's children. Asking for Single also pins that there is exactly one separator. Then it creates the renderer through Platform.CreateRendererWithContext with Application.Context. It asserts the result is exactly PELDAVIKBoxViewRenderer, not the default, and that its Element is that same separator. The test file needs aliases for Grid, ListView and ViewCell so they resolve to the Xamarin.Forms types and not Android widgets of the same name.